Calls to `IfNotNull` written in extension-method style in the tablix add-operation checks (OutsideAdjacentBefore/After), and in similar spots in the map smart panels, no longer resolve cleanly. The designer needs to build again with the same behaviour: a null colored ancestor still yields the default result, and a non-null one yields the outermost-descendant check.

Today, for OutsideAdjacentBefore and OutsideAdjacentAfter on an uncolored target, the code finds the closest colored ancestor-or-self and takes SingleOrDefault. It then chains `.IfNotNull(n => initialTarget.IsOutermostDescendant(n, left: ...))` onto the result. Resolving that as an extension call probably depends on `using` imports. If more than one visible `IfNotNull` now applies, or the intended one is no longer picked, the call is ambiguous or binds wrongly. I want the exact helper pinned down without reshuffling the imports for the whole file. So I'll call `GrapeCity.Enterprise.Data.DataEngine.Extensions.FunctionalExtensions.IfNotNull` as a fully qualified static method. The SingleOrDefault result becomes its first argument and the lambda its second. Renaming or removing the other helper would ripple further than I want.

The semantics have to stay identical. A null ancestor returns the default bool, and otherwise the left/right outermost check runs. The colored-target branch still returns true. The same qualification goes into the map smart panel `GetString` helpers. Alias `using` lines for types like DesignerActionUI and IDesignSurfaceConstraintsService clear up type-name clashes elsewhere. A test should cover both the no-colored-ancestor case and the outermost and non-outermost cases for each side.